The refresh command in the documents view only works while the bill list is showing. When the list has been narrowed to one contractor's documents, triggering refresh fails instead of reloading. Users should be able to refresh whichever list is currently displayed.

Right now RefreshListCommand builds an ActionCommand that hard-casts CurrentList to BillList and calls FetchBillsFromDb. The existing comment already admits the flaw. Once CurrentList is the per-contractor list, the cast throws an InvalidCastException, so refresh breaks exactly when a contractor filter is active. I can't find a fetch method on that other list that I could call directly. So I'll use an as-cast and keep the current path when the list is a BillList. Otherwise, if ConstraintContractor is set, I'll assign it to itself. That probably goes through the setter that loads the contractor's documents again, which reuses the existing loading logic instead of copying it.

I still need to check that the setter has no equality short-circuit that would skip the reload. If neither case applies, the command should do nothing. A test should cover three things: refresh on the bill list still calls FetchBillsFromDb, refresh on a contractor list reloads that contractor's documents without throwing, and with no contractor and a non-bill list nothing happens.